Each test class keeps its own private loop for advancing the game "as the host runs it", and the copies have drifted. The pool tests step only the frame and the reported contacts, while the menu, shop and enemy tests also step the animation-clip events. So the same number of seconds means different things in different tests. The pool tests should advance time the same way every other test does, through one shared routine, so their bullet, enemy and tutorial assertions reflect what the real host would do.

In PoolTests the private `Frames(float seconds)` loops from 0 while `t < seconds - 1e-4f`, stepping by 1/60. Each pass calls `Engine.RunFrame()` and then `Contacts.Step()`. MenuPauseTests, ShopTests and the enemy tests' `Frames.Run` use the same loop but add `Clips.Step()`, so the pool tests never see animation events. That gap is easy to miss. It likely matters for the ranged tutorial prompt, which is expected to hide after firing, and for anything the player's clips trigger while shooting. Patching in a `Clips.Step()` here would only leave yet another copy to drift. I want a single shared `World.Run(seconds)` on the world helper, probably doing frame, contacts and clips in that order, and I'll call it from every test file.

The other files need the same treatment. MenuPauseTests and ShopTests lose their `Run`. The enemy `Frames` class keeps only the placement helpers and drops `Run`, `StartLevel(change)` and `Enemies()`, so those callers need checking. PickupTests counts frames rather than seconds, so `Frames(3)` becomes `World.Run(3 / 60f)`. A single frame there goes through `Program.Frame()`, which I'll confirm matches one host frame.

The shared loop must keep the `1e-4f` tolerance so that 0.2f still gives the same frame count. Otherwise float accumulation adds or drops a frame, and timing-sensitive assertions break. These include the bullet being past x 4 at 0.2s with the enemy still at 100 health, and the enemy shot landing by 0.8s. The existing PoolTests assertions should keep passing unchanged. That also shows whether adding clip events changes the pooled bullet's return to "Holder" or the tutorial's save flag.